The build promotion page still draws every status icon with the old status image control and its own status set. Those icons cover the promotion state, promotion requirements, required and received approvals, and the executions list. The rest of the web application is moving to the shared status icon control, and the promotion page needs to move with it. Otherwise it looks different from other pages and blocks retiring the old control. The page should show the same states as today with the standard icons, and it should compile cleanly against the updated control namespaces.

The promotion page builds status icons in six places, all with `StatusImage` and its nested `StatusImage.Statuses` enum. The details table shows "None" plus "Not yet promoted" when there is no promotion yet. Otherwise it decodes `PromotionStatus_Name` into Unapproved, Success, Running, Failure or None. The promotion requirements table writes raw HTML through `StatusImage.BuildImageHtml` inside a `RenderDelegator`. The two approvals tables show Success or Unapproved. The executions table maps its status strings through a chain of conditionals and sets `AlternateText` to the raw status.

I want to move every one of these to the shared `StatusImg` control with the `StatusType` enum. That needs a fixed mapping I can apply the same way everywhere. None becomes NotApplicable, Unapproved becomes Pending, Running becomes Loading, Failure becomes Failed, and Success and Warning keep their names. Applied the same way in each place, the mapping keeps the meaning of each state. In particular, "AwaitingExecution", a pending executions row, an unmet requirement and an incomplete approval all still land on the same icon.

I could put a small adapter around the old enum, but that would keep `StatusImage.Statuses` alive, which is what I'm trying to retire. I'd rather replace the values at each call site. The `Util.Decode<StatusType, string>` call keeps its shape: only the type argument and the values change, and its fallback becomes NotApplicable. The requirements cell is the awkward one, because it renders through a delegate rather than adding a control. I plan to build a `StatusImg` and write its `ToString()` output. Before relying on that, I still need to confirm that `StatusImg.ToString()` really returns the icon markup. If it returns the type name instead, the cell would show junk, so if it doesn't render I'll switch to rendering the control into the writer.

The executions icon currently carries `AlternateText = status`. `StatusImg` probably has no matching property, so that assignment goes. I should check whether the control offers some other way to set a tooltip or alt text. If it does, I'll carry the status string across rather than lose it. Note that "Canceled" and "Failed" both still map to the failed icon, as they did before.

Other changes come with this. The page needs `Privobex.Extensibility.PromotionRequirements` for the requirement and context types used in that table. It also needs explicit aliases for `RenderDelegator` and `RenderJQueryDocReadyDelegator` pointing at `Privobex.BuildMaster.Web.Controls`. Probably another imported namespace, most likely `Privobex.Web.Controls`, now defines types with the same names, and the aliases stop the ambiguity. I should also search the rest of the project for leftover `StatusImage` uses once this page builds.

For tests, I'd pin the decode: each of "AwaitingExecution", "Completed", "Executing" and "Failed" should give Pending, Success, Loading and Failed. An unknown status name should give NotApplicable. For the executions chain, every listed string needs checking, including "Succeeded (with warnings)", which should give Warning, and an unlisted string, which should give NotApplicable. The requirements cell needs three cases: not required gives NotApplicable, required and met gives Success, and required but unmet gives Pending. A rendering check there should assert that real image markup is written.